The main form's zoom and scroll toolbar handler, and the form class around it, use several names that are never declared. With Option Explicit On the project does not build. These names need proper declarations so the form compiles and zooming and panning work as intended.

ToolStrip標準_Click handles every view button: open, redraw, back, standard, the two zoom-ins, zoom-out and the four pan directions. It refers to リドロー禁止 and to the points ipe, ipf and ipg, but none of them is declared. Option Explicit On rejects that, so the build fails. I will declare ipe, ipf and ipg as private Point fields on maincad. They probably hold screen positions that need to outlast a single click, so a field fits better than a local. リドロー禁止 looks like a flag used only inside the handler, so I will declare it as a local Boolean there.

A local starts as False on each click. I still need to check that nothing expects it to carry over from one click to the next. maincad is split across partial files that are gaining their own declarations, so I must make sure none of them already declares ipe, ipf or ipg. A test should show that the project builds, and that standard, zoom and pan still move the view as before. The comment about 始点X being computed before scaleFactor changes should stay true.